Adding a person to the short list of people, reached from the main form's menu through the list dialog's "add" action, needs a check on duplicate СНИЛС. If someone enters a СНИЛС that already belongs to a registered person, the save should be refused with the message "Такой СНИЛС уже зарегистрирован". The dialog should stay open so the user can correct the number and save. Nothing guards this today, so a regression could quietly create duplicate people that later get picked for powers of attorney.

The tests in this class open the main control with Register() and reach its menu handlers through Ui.Call. They answer each window that appears inside Ui.Dialogs. The neighbouring power-of-attorney test already goes through adding a person, so I can reuse that route: toolStripMenuItem78_Click opens frmListSubjectSmallDov, and calling lstStrax_SprActionEvent with atAdd on its ucCompanyStrax1 opens the person dialog.

Inside that dialog I fill ucF, ucI and ucO, then press button1_Click twice in the same dialog. The first press uses a СНИЛС I seed beforehand through objSUBJECTSmall.Add. The second uses a fresh one. Doing both in one dialog shows that the refusal leaves the dialog open and usable, rather than closing it or leaving it half-saved. I capture w.DialogResult right after the first press and expect DialogResult.None. The message box that the refusal raises has to be answered, or the test hangs. So the window handler records its text and presses OK. Any window that is neither the list nor a message box is treated as the person dialog.

Both СНИЛС values are random nine-digit numbers with different two-digit suffixes, so repeated runs and the seeded person don't collide. After the form closes, I look up the person by the free СНИЛС with GetSUBJECTSmallSnils. Then I delete both rows from tbSUBJECT_SMALL with a direct SQL statement, and I do it before any assertion so a failure doesn't leave data behind. The test then checks three things: the message contains "Такой СНИЛС уже зарегистрирован", the dialog did not close on the taken number, and the person saved with the free number reads as the entered surname followed by "Ян Ильич".